A report format saved through ReportFmtService.Add should keep the report kind it was given. Today the kind code probably does not survive a save and reload, so a format read back may carry the wrong kind and be handled as the wrong sort of report.

The preview-pages test builds a ReportFmtItem with a FormID, a title and the format bytes, then passes it to ReportFmtService.Add. It never sets ReportKindCode and ignores the id that Add hands back, so nothing checks that the kind survives a round trip. I suspect the add path or the read in GetReportFmt drops that field, but I still need to check both sides to find where.

Once the store and load carry the kind, I will extend this existing test rather than write a new one, since it already builds a valid format. I will set ReportKindCode to 2, a non-default value, so a dropped field cannot pass by luck. I will keep the id from Add and assert that ReportFmtService.ReportFmtMngr.GetReportFmt(id) reports kind 2. The preview part of the test stays as it is.